The challenges-received list duplicates the paging and row-clearing logic of the players list almost line for line. It differs only in the address it fetches and in how it reads and fills rows. The duplication means a fix to one list can miss the other. The received list should share the players list's paging and clearing and keep only what actually differs.

AcceptListHandler is its own MonoBehaviour today. It keeps a private pos and URL, the loader and the two prefab arrays. Its Start resets pos, and its getDataList destroys every child under each tableheader, starts FetchData and advances pos by five. ChallengesListHandler already does all of that, against playerData0.php. The only real difference is the address and the FetchData body, which turns each returned challenge into a row whose button accepts it. So I will derive AcceptListHandler from ChallengesListHandler. In the base class, pos becomes protected and FetchData becomes protected virtual, and the subclass overrides FetchData.

URL is a protected field initialised inline in the base. I set the getChallenges.php address in Awake, which runs before the base Start calls getDataList, so the first fetch already uses it. I could also make URL virtual or pass it in, but Awake is the smallest change. I should check that the base does not define its own Awake, because this one would hide it. A test should open the accept screen, expect five rows per page from getChallenges with uid and pos, and expect that paging clears the old rows.